Many of the generated native-object wrappers (CATCGMTessID, the tessellation iterators, CATTopData, CATCellHashTable and others) lack the overridable disposal hook their disposal path expects. Disposing them, or letting them be finalized, should free owned native objects exactly once, never free borrowed ones, and tolerate repeated calls.

Each wrapper keeps a swigCPtr handle and a swigCMemOwn flag, and its public Dispose ends with GC.SuppressFinalize(this). That path probably hands off to a Dispose(bool) overload, and a finalizer probably does the same, but the overload does not exist in these classes. So owned native memory is either never released or the class does not build as it stands. I will add a protected virtual Dispose(bool disposing) to CATCGMTessID and to every sibling wrapper. I am not putting the delete call straight into the public Dispose, because then a finalizer path and derived wrappers would have no shared, overridable place for cleanup.

The body locks on this and acts only when the handle is non-zero. If the wrapper owns the object, it clears swigCMemOwn before calling the matching GMModelInterfacesPInvoke.delete_ function, so the object is never deleted twice. It then always resets swigCPtr to a null HandleRef. Non-owning wrappers, such as the one it++ returns or faces built with ownership false, must keep the native object alive and only drop the handle.

I still need to check that the PInvoke class declares every delete_ entry point these classes call. Tests should cover three things: disposing an owned wrapper twice does not crash; disposing a non-owning wrapper leaves the native object usable; and the handle is zero after disposal.